The test world setup in `World` keeps several public fields that nothing reads any more: the escort's and miner's remote controls, the base's port connector, and the first welder of the printer wall. The builder also threads an `out` parameter through the ship helper only to fill two of those fields. Please drop this dead state so the fixture exposes only what the scenarios actually use. The world that gets built must stay exactly the same: same blocks, names, positions and owners. The goal is to make clear which handles are meant to be used.

Today `World` declares `EscortRemote`, `MinerRemote`, `BasePort` and `WallReference` next to the fields that scenarios really consume, such as `Escort`, `Miner`, `EscortProjector`, `MinerConnector` and `Planet`. `BuildShips` fills all of them. `BasePort` takes the result of placing the "Порт базы" connector. Inside the 12 × 19 welder loop, `WallReference ??= welder` keeps the first welder placed, which is the one at row 0, column 0, named "[P3D] WELD 001". The two remotes come out of `Ship(name, position, out MyRemoteControl remote)`, which places an "RC " + name remote control on the keel and hands it back through the out parameter.

These four references have nothing left that reads them, and the out parameter exists only so that two of them can be filled. I still have to search the rest of the project, including the other partial parts of `World` and every scenario and test, for reads of `EscortRemote`, `MinerRemote`, `BasePort` and `WallReference`. Anything that still uses them needs to switch to another lookup, probably by block name, because the names stay as they are. That work is part of this change, and it matters all the more because these fields are public.

I could leave the fields in place and simply stop assigning them. That would leave null-forgiven fields that are null at runtime, which is worse than removing them. I could also keep the `out` on `Ship` and discard the result at the call sites. But a helper whose callers both throw the output away is noise, so I am removing the parameter. `Ship` keeps placing the remote control; it just no longer returns it. `MinerConnector` shares a declaration with `BasePort`, so I split that line and keep `MinerConnector`, since the miner still docks through it.

Behaviour has to stay identical. Every `Place` call remains, with the same block definition, grid coordinates, name, owner and orientation. Only the assignments of the returned values go away. The welder loop still sets `Enabled = false` on each welder and keeps the naming expression. The base connector still faces `Dir.Right`, and each ship still gets its remote, gyro, charged battery and thrusters. Placement order does not change either. So block IDs and whatever depends on creation order should come out the same, even though nothing keeps a reference to these blocks any more.

One edge case is the `??=` idiom. Its only job was to capture the first welder. With it gone, nothing in the loop depends on iteration order beyond naming, and the name "[P3D] WELD 001" for row 0, column 0 is still set explicitly. Another is the remote naming: anything that finds a remote by "RC Эскорт" or "RC Шахтёр" keeps working, because `Ship` still builds that name.

The main check is that the project compiles once the fields and the parameter are gone, which proves that no leftover readers exist. On top of that, the existing scenarios should pass unchanged. A fixture test could assert that the built world still has exactly one remote control on each of the escort and miner grids. It could also assert that a connector named "Порт базы" exists on the base, and that the wall holds 228 disabled welders with "[P3D] WELD 001" among them. That pins down that removing the references did not remove any blocks.